When a native getAttr call on a DOMAINMODEL entity wrapper (for example ShapeFeatureDefinitionOccurrenceElementRelationship) raises an error, the managed side never sees it. The caller gets an OdRxValue as if the call had worked, and the error stays pending. getAttr should instead throw the native error right away as a .NET exception, the same way other wrapped calls surface failures.

Today getAttr builds a non-owning OdRxValue straight from the P/Invoke result and returns it in one expression. The P/Invoke call is either the SwigExplicit variant, used when SwigDerivedClassHasMethod reports an override, or the plain one. If the native side records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException during either call, nothing checks for it afterwards. The caller receives a wrapper around whatever pointer came back, probably a meaningless one. The pending error then leaks into some later, unrelated call, or it is never raised. I want the method to keep constructing the value the same way, still with ownership false and still dispatching through the same branch. After construction it should check SWIGPendingException.Pending and, if set, throw what Retrieve() gives back. Only otherwise should it return the wrapper.

I put the check after construction rather than before it, so both branches of the conditional are covered by one check. The behaviour is unchanged when no error is pending. The same pattern has to go into every generated entity wrapper's getAttr: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the rest. A test should force the native getAttr to fail, for instance by using an unknown attribute name if that sets a pending exception. It should assert that the call throws and that the pending flag is cleared afterwards. It should also confirm that a valid name still returns a value.